The adapter-group enum uses mixed naming: some members have underscores and upper-case suffixes, others don't. Group names should follow one consistent style so validators read uniformly, and Karat902 adapter uniqueness must keep working under the new name.

This Karat902 validator checks adapter uniqueness with ConnectionTypeHelper.ExistsAdapterConnection, passing ConnectionAdapterGroupEnum.Karat902_GPRS. That member is being renamed to Karat902, alongside Eldis1203GPRS, Spd, TeleofisWrx, EscoGPRS and Gprs elsewhere, so this reference has to follow or the project stops compiling. The call already passes all six arguments with a trailing null. Other validators now gain that trailing null too, so the helper probably no longer takes an optional last parameter. Here only the group name changes.

The rename must not change the enum's numeric values. Those are probably stored or compared in the database, which I still need to check, because a value shift would silently match the wrong group. I keep this file's logic as it is and change only the identifier. The uniqueness check stays unchained from the blank check, so it still runs for a blank adapter when ValidateAdapter is set. A test should confirm that a duplicate Karat902 adapter id in the same group still produces the "must be unique" error, while the group's own Id is still excluded.